The calibration round-trip test sends hand-encoded numbers (32 + 5 and 7) to the receiver. It never checks that what a user enters in the RTC calibration dialog reaches the device and comes back unchanged. The test should go through the dialog's own encoding for both a positive and a negative correction.

Today the receiver test calls Manager.SetCalibration with literal wire values and expects GetCalibration to decode them as 5 and -7. That proves the command manager and the receiver agree. But the test repeats the encoding rule instead of taking it from RTCCalibrationForm. The form's RTCCalibrationValue getter turns a negative entry into its magnitude and adds 32 to a non-negative one. If that getter and GetCalibration's decoding ever drift apart, users get the wrong correction and no test notices. So the test should set the dialog's numeric control to 5 and to -7, send form.RTCCalibrationValue, and assert that GetCalibration returns the same number that was entered. That pins the round trip for both signs.

I'll reach numericUpDownCalibration through reflection, because it is private and I want to drive the real control. RTCCalibrationValue also has a setter that reverses the encoding into the control. With the test going through the control, that setter probably has no caller left, so I'll drop it. Before I do, I need to check that nothing else in the project assigns to it.